The support-case search result cannot carry real case data. Its text fields, such as title, description, solution, client, contact, state and users, are typed as booleans, and the id is not an integer. The e-mail notification for a case also needs the client, contact and responsible user's e-mail addresses, the extra contacts to notify, and whether the case was already notified. Make the result hold all of this correctly.

Today IncidenciaSearchResult declares almost every column as bool: id, titulo, descripcion, solucion, nomcliente, nomcontacto, nomestado, nomresolucion and nomusucreo. Only logfechacreo and nomusuresponsa are strings. A query that returns text or an integer id cannot map onto those properties, so the search and the notification cannot read the case. The fix is to give each property the type the data actually has. The id becomes an int, the names and texts become strings, and logfechacreo becomes a nullable DateTime, since the creation date may be missing. I also add the fields the e-mail needs: emailcliente, emailcontacto, nombre1contacto, emailusuresponsable, contactoc, which is a comma-separated list of contact ids, and a notificado flag. A short summary on the class records this meaning, since the Spanish column names are terse. ActividadResult has the same bool problem, so I'm fixing it the same way.

Anything that reads these properties probably has to be revisited. That includes the queries that populate the result, where the column aliases must match the new names, and the code that splits contactoc. Empty or null values in contactoc should be handled. A test should map a sample row, including a null logfechacreo, and check that each field arrives with the right type.